The shared test base class `Screen` lets each test fixture pass its own seed rows into the constructor and exposes the standard seed data to subclasses. No fixture needs custom rows, so this option only adds surface area and lets fixtures drift from the common dataset. Every screen test should start from the same fixed set of two Khóa học, two Khoa and three Ngành, with no way to override it.

Right now `Screen` is abstract and sets up a temp folder with a fresh `QLTDH.db`. It runs the schema script `QLTDH.sql` followed by whatever `rows` string the constructor gets, and that string defaults to the `Students` constant. Since `Students` is `protected` and the constructor takes an optional parameter, a subclass could reference the seed text or swap in a different dataset. That makes it harder to reason about what state any screen test starts from. I want one fixed dataset, so I'll make the constructor parameterless, always append `Students`, and make the constant `private`. I'm not going to keep the parameter while hiding the constant. That would still let fixtures pass arbitrary SQL, which is exactly the variation I want to remove.

Because the signature changes, any subclass that calls `base(...)` with an argument, or any code that reads `Students` from outside the base class, would stop compiling. I still need to search the test project to confirm there are none. Subclasses that rely on the implicit parameterless base call keep working unchanged. Existing tests should still pass without edits and should all see the same seeded Khoa, Ngành and Khóa rows. That is the behavior the suite should pin down.